On Mono, the progress form that runs on its own thread can fail when the calling thread starts invoking updates on it. The caller waits for a "setup complete" signal and then calls Invoke. That signal fires before the form is actually ready to take invoked calls, so early progress updates can fail or misbehave. The signal should only fire once the form can reliably accept Invoke, so that progress reporting works the same on Mono as on .NET.

Right now the ProgressForm raises signalSetupComplete from OnHandleCreated, and ProgressFormInOtherThread's WaitForProgressForm blocks on progressFormInitialized before calling Invoke. On .NET, having a handle is enough. Mono's Invoke only runs on the form's thread once the handle's creation has returned, and that happens after OnHandleCreated and OnLoad. So signalling from inside OnHandleCreated releases the waiting thread too early. The fix is to move the signal into OnShown, which comes after handle creation and Load. I'm not adding some extra sync inside the invoker, because the existing EventWaitHandle pattern already expresses "wait until ready" and only the moment it fires is wrong. OnLoad would still be too early on Mono.

Edge cases: the field is still cleared after Set, so a second showing doesn't signal again. The wording changes from "recreated handle" to "second showing". The XML doc on the constructor and the comment in WaitForProgressForm need to say "shown" rather than "handle exists". Separately, the idle-callback processor has to stop unhooking Application.Idle up front, because Mono raises Idle in every thread's message loop. With the progress form's own loop running, another thread's idle could remove the handler early, so it should only be removed with the last pending callback. A test should show that an Invoke issued right after the wait returns actually runs on the form thread under Mono.